Looking up a PLevel, FLevel or FEnvironnement by its id does not follow the path the FActivity and FGroup getters use: it goes through a criteria search on the primary-key property name. These three lookups should fetch by id the same way as the others. Separately, the activity-filtered query that links CVehicleGroup to F_Group never ties F_Vehicle to the link table. Its results should only pair each vehicle with the groups it actually belongs to, so callers get correct rows.

Today GetPLevelById, GetFLevelById and GetFEnvironnementById call GetByCriteria with FkBusinessObject.PkIdPropertyName and the id. A doc comment even points out that this differs from how the FActivity and FGroup getters work, which use GetById. A criteria search keyed on a property name probably does not map to the primary-key column the way GetById does, so these lookups can return nothing or the wrong row. I'll switch all three to the DAO's GetById<T>(appConn, id). Fixing just the one the comment is on would leave the other two inconsistent, so all three change, and the comment goes because it no longer applies.

In the activity-filtered query, the join dictionary pairs CVehicleGroup.ID_FG_GroupFullStr with F_Group.PK_FG, and the where clause filters on FGroup.ID_F_ActivityFullStr. Nothing ties CVehicleGroup.ID_FV_VehicleFullStr to F_Vehicle.PK_FV. If F_Vehicle is part of the query, which the rest of the method still needs to confirm, every vehicle is probably paired with every matching link row. I'll add that second join pair so vehicle rows line up with their own link records.

Tests should check that each of the three getters returns the record whose key matches a known id, and returns null or empty for an unknown id, matching what GetById gives the FActivity getter. For the query, a test should use two vehicles in different groups under one activity, plus a vehicle outside the activity. It should assert that each vehicle comes back only with its own groups and that the outside vehicle does not appear.